Other parts of the program refer to data-change kinds that this enum lacks, under several names, so those files do not compile against it. The enum should accept every kind and spelling they use, and each existing member should keep its name and value.

Today the enum ends with a few members that are themselves aliases, for example MinorUpdate = Edited, ChartEpoc = ScanChanged and RealTime = Added. Code elsewhere names kinds the enum has no member for at all, such as HistDailyDataChange, TickChartEpoc, QuoteState and ZNODATA. It also uses other spellings for kinds that already exist, such as QuoteDataChange, L1, Delete and Refresh. I can give each missing kind its own value: 11 through 19, plus 20 to 22 for the Level II and arbitrage kinds that nothing raises yet. Every other spelling becomes an alias of an existing member (Added, Edited, Backfilled, Deleted, Reset). I add the aliases after the members so those members keep their names when a value is turned back into a string.

The other way would be to rename the calling code to existing members. But the spellings are used in many files, and some of the kinds really are distinct. I still need to check that no existing member already uses a value from 11 to 22. A test should pin the numbers of the new kinds and check that ToString on Added, Edited and Deleted still gives those names.